When Commando overcooks a grenade and it leaves with no fuse, the explosion is allowed to hit the thrower. The self-damage option already deals overcook damage on its own, so the blast can stack extra damage on top. The thrower should take only the intended overcook damage, and none from the blast itself.

Right now `Setup` checks whether `explosion.lifetime` is at or below 0.001, which marks a grenade released with no fuse. In that case it sets `blastAttackerFiltering` to `AttackerFiltering.AlwaysHitSelf`, so the blast attack can strike the thrower. Right after that, when `canCook` and `selfDamage` are both enabled and the projectile has an owner, the code takes the owner's `HealthComponent`, probably to apply self damage directly. The thrower can therefore be hurt twice. The blast also still hits them when `selfDamage` is off, which seems wrong.

I'm setting the filtering to `NeverHitSelf` under the same lifetime condition, so all self damage goes through the separate, config-gated path. I'll also rewrite the comment to match. A test should overcook with `selfDamage` on and check the thrower takes damage exactly once. With `selfDamage` off, it should check the thrower takes none while enemies are still hit.